When a Rebro/Revit model is imported, spaces, rooms and HVAC zones arrive only as polygon meshes. They never become room or zone entities, and users lose the spatial information they depend on for room-based work. A space or room should import as a room zone laid over its outline, carrying its name, category, level, reference point and height. An HVAC zone should import as solid-painted zones over the outlines of its spaces, with an unnamed zone getting a placeholder name. In both cases the element's original mesh geometry should be replaced, not duplicated.

Right now CreateSpatial and CreateZone are stubs that return false. The comment above them explains the consequence: LoadEntities_ArchitectureElements falls back to polygon meshes whenever a creator returns false, and keeps any replaced geometry. Spaces and rooms were lumped in with columns, beams and the other elements that have no entity of their own, but they do have natural targets. A room zone fits spaces and rooms, and a general Zone fits HVAC zones. The fix is for these two creators to build real entities and return true when they do.

For spatials I want to reuse the existing CreateRoom helper rather than assemble a room here. I pass it the element's Name, CategoryID, LevelID, Point, Height and the outline from GetSpatialPoints, and return whatever CreateRoom reports. That way its success or failure still decides whether the mesh fallback runs. For zones, GetZonePointsList already yields a list of outlines. Going by its behaviour, it merges the spaces into one outline unless a debug flag keeps them separate. I create one Zone per outline with solid paint and a ZoneName taken from element.Name, or "名前なし" when the name is empty. I set each zone's points through SetPoints and add it to dbEntities.

The edge case is a zone that yields nothing. If GetZonePointsList returns null or an empty list, I return false so the mesh geometry is kept and the element isn't silently lost. The comment needs a note that spaces, rooms and zones are the exception. Tests should check four things. A room imports as exactly one room and no mesh. A multi-space zone gives one zone, or several with the debug flag on. A nameless zone gets the placeholder name. A zone with no outlines still falls back to meshes.